The number on the football trophies' shirt does not move with the shirt. When the player drags the world to scroll, the shirt slides away but its number stays fixed on the screen. The number should be printed on the shirt and scroll with it, so the trophy looks right wherever the camera is.

Today the scene builder makes the shirt number a TextMeshProUGUI under gameCanvas, which is a screen overlay. The shirt sprite, though, is a child of the FootballTrophies object in the world. When the camera pans, the sprite moves on screen and the text does not. That is the cause: the text has the wrong parent. I'll give FootballTrophies its own world-space Canvas child, scaled by 0.01 so that 100 canvas units equal one world unit, and parent the number to that. I could instead move the overlay text every frame to match the sprite, but that needs per-frame code, and placing it on the shirt is simpler. raycastTarget stays false. FootballTrophies probably still needs a look to see whether it positions the text in screen space anywhere.

In the economy test, after arriving at the shirt, I'll take the shirt reference from World.instance.footballTrophies, check the number still reads "3", then drag the world sideways. The test should pin down that the screen x of shirtNumber matches shirtSprite's to one decimal place after the scroll.